The test base class finds the stub CDN by climbing up from the test build's output folder to the first directory holding stubs/cdn. That can fail, or pick up another checkout's copy, when the build output lives elsewhere. Tests should always use this repository's own stubs/cdn.

Right now FindCdn starts at AppContext.BaseDirectory and walks up through the parents. It returns the first stubs/cdn it meets and throws DirectoryNotFoundException if it finds none. So the answer depends on where the binaries land, not on where this repository is. An output folder outside the tree finds nothing. A tree nested inside another checkout can find the wrong CDN. Every test that boots the game, including the new slip tests, depends on this lookup.

I will anchor the lookup to the source file instead. With CallerFilePath in a default parameter, the compiler supplies this file's path. Two GetDirectoryName calls step up to the repo root, and I join stubs/cdn to that. This assumes the file stays one folder below the root, so moving it means changing this method. The path is the one from compile time, so it only works if the tests run on a machine that has the sources at that path. The method no longer checks that the folder exists, so a wrong path would probably only show up later, when the CDN is read. Callers must not pass the parameter. A test should confirm that Boot succeeds from the resolved path.